At the end of an Onslaught run, the results page (OnslaughtEnd) does not show how many enemies the player killed. The count is worked out during play and appears only on the in-game info text. The results screen needs the real number so players can see how well they did.

The method that refreshes the Onslaught info text already works out the kill count. Its expression reduces to spawnCount minus livingEnemies.Count(), and the result is written only into uiManager.ingameMenuManager.gameInfoText. It is never stored anywhere the results page can read. OnslaughtEnd probably reads its numbers from the game state held by OutbreakGameStateManager, through its inner GameStateManager object. So the simplest fix is to write the count there at the same moment the text is refreshed. That keeps the stored value in step with what the player last saw.

I'll find OutbreakGameStateManager in Awake with FindObjectOfType, the same way the other managers are found, and set gsm.gsm.enemiesKilled = killed. The enemiesKilled field on the state object and the OnslaughtEnd side that reads it still need a look. Since the value is only written when this method runs, it holds the last refreshed count, not a live one. A test should run an Onslaught round, kill some enemies, and check that the state manager's enemiesKilled equals spawned minus living.